The Gojo boss's "Infinity" shield now works as a count of attacks it can block each phase, not as a pool of damage points. The boss HUD still divides the shield by the old InfinityShield config amount, so the shield bar is wrong. It should show the fraction of blocks left.

Right now the HUD update calls JJKHud.ShowBoss with Shield / Mathf.Max(1f, BossConfig.ShieldHp.Value). ShieldHp's description now marks it as unused, because the shield holds a number of blockable hits. With a default of 600, a shield of only a few charges would show as an almost empty bar. The bar has to be normalised against the same per-phase charge count the boss uses when it refills the shield. That count is InfinityCharges, which takes the Weak flag, so I pass Weak here too and the denominator matches what was granted. I keep the Mathf.Max(1f, …) guard in case a charge count comes out as zero, so the division never breaks.

Other spots that still read ShieldHp probably need a look as well, for example any status or debug output that prints the shield. The HUD call itself stays skipped for assist copies, as before. A test should set a known number of charges, land a blocked hit, and check that jjk_shield drops by one. If the test harness can read the bar, it should also check that the bar ratio equals the remaining charges divided by InfinityCharges for both the weak and normal configurations.